The code that loads campaigns and slider images on this page is hard to read because its local names say little or mislead. The deserialized response is a capitalised local, the slider array and its item object have doubled letters, the URLs are numbered, a variable called "lastdot" actually holds a file name, and the notification card labels are only told apart by digits. A comment exists just to warn about one of these names. I want clear, consistent names throughout, so the image-variant logic can be followed at a glance. Behaviour must stay exactly as it is.

The page reads the campaign list response and deserializes it into a KampanyaListeleSonuc held in a local called Response. It splits SliderUrl on '#' into imagess. For each non-empty segment it builds a plain URL, url2, from SystemParameters.ImagePathUrl. It then builds a "2xslider_" candidate. The file name comes from Path.GetFileName into lastdot, the prefixed name goes into rul3, and image.Replace gives checkurl. If RemoteFileExists on checkurl is true, it switches to that path. Either way the result goes into an ImagesClass named imagessClass, which is added to Images. The campaign loop does the same with a "4xkampanya_" prefix, again using lastdot and rul3, with url4 as the candidate.

None of this is wrong, but the names work against the reader. lastdot holds a file name, and the existing comment has to say so ("Despite the name"). rul3 and url4 say nothing. Response reads like a type name, and imagess looks like a typo. I rename them: the response becomes sonuc, matching the Turkish naming in the DTOs, and the array becomes sliderUrls. The item becomes imagesClass, the URL becomes imageUrl, the file name becomes dosyaAdi, and the prefixed name becomes yeniDosyaAdi. Once lastdot is gone, the "Despite the name" sentence serves no purpose, so I drop it. I keep the example and the note that Replace changes every occurrence of the name, because that still describes the behaviour.

For the campaign loop I use the same dosyaAdi and yeniDosyaAdi, and I call the candidate checkurl, matching the slider loop. The two blocks then read as the same pattern with different prefixes. Reusing the names should compile, because lastdot already appears in both places. That suggests the blocks are siblings, not nested, but I check that checkurl does not clash with an enclosing scope in the campaign branch. A shared helper that takes a prefix would remove the duplication, and the code points toward one. I leave that for a separate change so this one stays a pure rename that is easy to review.

Every expression has to stay the same apart from the identifier. That covers the skip of empty slider segments, Replace on the whole relative path, and the HEAD check before switching. It also covers the null SliderUrl that throws into the catch, and appending MenuUrl segments to SystemParameters.MenuUrls, where empty segments are kept. The comments describing those points still fit once Response becomes sonuc, so apart from that one sentence they stay. Any quirks in that behaviour are out of scope here.

The notification card builder has two labels, label12 for the title and label2222 for the body text. I rename them to bildirimBaslik and bildirimLabel and update the two Children.Add calls. The layout stays the same. Similar small tidying goes on in neighbouring files, such as redundant casts, an empty-string concatenation, stray semicolons and a needless alias of gonderilenSonuc. None of it affects this file.

Since nothing should change at runtime, a test should pin down current output rather than anything new. For a SliderUrl of "a.jpg#b.jpg#" there should be two slides. A segment "img/x.jpg" should produce the candidate "img/2xslider_x.jpg", which is used only when RemoteFileExists returns true; otherwise the plain path is used. A campaign's Resim should be rewritten with "4xkampanya_" only when that variant answers. MenuUrl segments should be appended to MenuUrls in order. If these pass before and after the rename, the refactor is confirmed.